The non-impact tone from `Tone` cuts out almost at once. It plays a short blip in the first ninth of the clip and is then silent for the rest of its length. The summary comment says the tone should rise over the first ninth and then decay. Make the sweep ramp up and then fade out smoothly across the whole clip, as described. Impact sounds should not change.

In `Tone`, the non-impact branch multiplies a rising sine sweep by an envelope. The envelope is `Mathf.Sin(Mathf.PI * Mathf.Min(1f, u * 9f))` times `Mathf.Exp(-u * 4f)`. Once u reaches one ninth, the `Min` clamps to 1, and sin(π) is zero. So every sample after the first ninth is multiplied by zero. Inside that first ninth, the envelope is a full half-sine hump that rises and falls back to zero. That is the blip, not the attack-then-decay the comment describes.

The smallest fix that keeps the clamp-based attack is to scale the argument by one half. sin(π/2 · x) goes from 0 to 1 as x goes from 0 to 1, so the attack peaks exactly at u = 1/9. It then stays at 1, and the exponential decay shapes the tail. I prefer this to a separate piecewise attack/decay, because it stays a one-line change in an already dense expression. The start still opens at zero, so there is no click. The peak never exceeds .45, because both envelope factors stay at or below 1. The impact branch uses its own exponentials and stays the same.

A test should check that the first sample is zero and that the envelope reaches its maximum near u = 1/9. It should also confirm that samples well past the first ninth are non-zero, and that no sample's magnitude exceeds .45.